When the optional version field is absent from the encoding, decoding assigns the shared default Version object itself. A later in-place decode can then overwrite that shared default and corrupt every object that relies on it. Each decoded object should get its own independent default.

Right now the decode path handles the version field this way. If the next tag is VERSION_TAG, it reuses the existing version object, or creates a new Version if there is none, and decodes into it in place. If tag 0 is missing, it assigns VERSION_DEFAULT directly. The comment warns that the field must not be changed after that. The trouble is that decoding the same object again, this time with tag 0 present, finds a non-null version and decodes in place into the shared default. That quietly changes the default for every other user.

I'll assign a clone of VERSION_DEFAULT instead, going through the ASN1Object cast. That matches the constructor, which also takes a copy. I could change the in-place branch to always allocate a fresh object, but that would drop the reuse the code does on purpose. Cloning only in the default branch keeps the fix small. I still need to check that Clone on ASN1Object returns a deep copy of the version value. A test should decode without tag 0, then decode the same object with a non-default version, and confirm that VERSION_DEFAULT is unchanged.